The ignore parameters are only honoured on the first, unkeyed fetch of a deduplication run. Once the run passes actual key values, rows that hold an ignored value can come back and be grouped as duplicates, even though they should have been excluded. Every fetch that passes a key list, empty or not, should apply the ignore conditions. Where an ignore parameter has the same name as one of the key parameters, it should be left out so the query stays valid. This makes deduplication ignore the configured values for the whole run.

Today the query builder adds the WHERE block with the "column <> value" ignore conditions only when keyParameters is non-null and empty, which is the first fetch. GetQueryParameters mirrors this. It passes the key parameters when there are any, and otherwise the ignore parameters. So later keyed fetches carry no ignore conditions and no ignore values. The doc comment on AddIgnoreParam describes that narrow behaviour and needs rewording to match the broader one.

I want the ignore conditions on every query that has a non-null key list. If an ignore parameter shares a name with a key parameter, two placeholders with the same name would clash, so I filter the ignore list with EnsureUniqueIgnoreParameters against the keys. I should confirm that helper drops clashing names and returns the rest unchanged. With an empty key list it should return all ignore params, which keeps the first-fetch behaviour. The WHERE block is entered when the key list is empty, as before, or when the filtered list is non-empty. That avoids a bare WHERE when every ignore parameter clashes. GetQueryParameters then appends the same filtered list after the key parameters, so the placeholders and the values stay in step. I still need to check whether the provider binds by name or by position, since the ignore placeholders sit in the WHERE clause.

One concern needs a look before I rely on this. The ignore conditions are still joined with no AND, so more than one surviving ignore parameter gives invalid SQL. Also, keyed fetches now open a WHERE here, so I must check how the key conditions are added further down. They need to combine with this clause rather than start a second WHERE. Tests should cover a keyed fetch that excludes ignored values, a name clash that leaves the parameter out of both the SQL and the parameter list, and an unchanged first fetch.